The request-sending helper assigns the same JSON media type separately in both branches of its content handling, so the value lives in two places. I want it declared once, so a future change to the media type cannot update one branch and miss the other.

Today the method declares `mediaType` without a value. It then sets it to "application/json" in the `content is string` branch and again in the else branch, which also covers a null `content` where no `httpContent` is built. Every path ends with the same value. The duplication is a maintenance trap: anyone changing the type has to find both spots, and a later branch that reads `mediaType` before it is assigned would not compile.

I'll initialize `mediaType` to "application/json" where it is declared and drop both per-branch assignments. I'm keeping the variable rather than writing the literal into each `StringContent` call, because a single named value is the whole point. Behaviour should not change: strings and serialized objects still get UTF-8 JSON content, and null content still leaves `httpContent` null. A test should check that both a string body and an object body go out with a Content-Type of application/json.